When a water shield sheet is on, the self-weight of the gabion wall comes out wrong. Each tier is weighed as a single basket of width B under one mixed water level, so the baskets behind the sheet are not counted. Their buoyancy under H2 is ignored, and the arms do not match where the baskets sit. The front basket of each tier should be weighed under the front water level, and the baskets behind it under H2, each with its own area and arm. With equal levels on both sides, the result should match having no sheet. The report must print both parts without broken fields.

Today the water-shield branch computes LWaterLine from the front level LWaterUpper and LWaterLineTmp from values.H2. It then walks the tiers once. Below LWaterLine, a tier counts as fully in water if it is also under LWaterLineTmp, and otherwise as on water. A single partial-tier block follows, with two variants chosen by whether LWaterLineTmp < LWaterLine. Last comes a loop over the remaining tiers, where both branches of the if are the same on-water code. Every entry is one basket width B across and every full tier uses H*B as its area, so each tier is one basket wide no matter what values.RowN says, and only one SubTotalKagoWeight entry is added per tier.

The cause is structural. The two water levels belong to different baskets, not to different heights of the same basket. The sheet stands behind the front basket of each tier. That basket sees the front level. The RowN[i]-1 baskets behind it see H2. Folding both levels into one column gives odd results. In one partial branch the in-water height is subDowPat - subDowPatTmp. In the Leaning case of that same branch, OnWaterArm drops the B/2 and half-height terms. And the baskets behind the sheet are left out entirely.

I will run the same tier logic twice, once per side of the sheet. Side 0 uses LWaterUpper, has no x offset, and holds one basket per tier. Side 1 uses H2, is offset by B, and holds RowN[i]-1 baskets. Each side gets its own water-line index. It adds full in-water tiers below that index, a split tier at the index if the index is below N, and on-water tiers above it. Areas scale by the side's basket count. Arms become sideX plus count*B/2, with the existing N1 lean terms kept for Leaning. The Free case keeps its polygon-based base x and adds the same offset. This removes the mixed partial variants, the duplicate on-water branches and the old outer LWaterLine loop. I prefer this to patching the existing branches: there, every new case would need a different combination of the two levels, and the asymmetries above show how easily that goes wrong.

Edge cases. A single-basket tier gives side 1 a count of zero, so its entry has zero area, force and moment. Zero entries still keep two entries per tier, which keeps the layout regular. If a level sits exactly on a tier boundary, subDowPatTmp is zero: that tier becomes all on-water and its in-water part is zero. If a level reaches the top, the index is capped at values.N. Then the split-tier block is skipped, and sideRowN is never indexed at N. The earthquake Y arms need no side offset, because they depend only on height.

Every tier now carries two SubTotalKagoWeight entries, front then back. Whatever sums them, and the report that prints per-tier weights, probably needs a look. The report should show the side behind the sheet as its own section, and it must not print unfilled placeholders when one side has no baskets.

Tests should pin down several things. With H2 equal to the front level, the bottom tier's total vertical force and in-water arm should match the run without a sheet. With a lower H2, each tier's front entry should have in-water plus on-water area equal to H*B. Each back entry should total H*B*(RowN[i]-1). In the bottom tier, the front basket's in-water area should follow the front level and the back baskets' area should follow H2. For a gravity wall with two baskets behind, the back entry's arm should be 2B. A report test should check that the behind-the-sheet section appears and that no '#' placeholder remains.